The attendance screen names its dashboard-navigation intent `dt` in both the online and offline success paths. That name says nothing about what the variable holds, and sibling screens use similarly opaque names. I want clearer, consistent local names so the success-navigation code reads the same across screens. Behaviour must not change.

Once attendance is marked, either through the service or offline, the code dismisses the progress dialog on the UI thread. It then builds an Intent for DashboardActivity in a local called `dt`, sets ClearTop, puts a DisplayMSG extra, starts the activity and calls Finish. The only problem is the name. `dt` is unclear, and other screens use `dt` or `intent1` for the same kind of thing, and names like `alert2` or `_Data_Connection` for other locals. I'm renaming the local to `intent` in both branches. I'm keeping the inline construction rather than pulling out a shared helper, because the other screens repeat the same pattern with different messages. A helper would be a larger refactor than this cleanup needs.

Each `intent` is declared inside its own branch block, so the two declarations don't clash. In these branches, `intent` doesn't appear to be used already in an enclosing scope, though I should confirm that when compiling. The flags, the DisplayMSG text including its existing spelling, and the ordering of StartActivity and Finish all stay the same. The sibling screens get the same renames. There's no new behaviour to test beyond a build and a quick check that the dashboard still shows each success message.